The XML signing path is hard to follow because its variables have misleading names. In the service's SignXmlTT78, the formatted signing-time string is called signDate2, and the namespace read from the signature container is called ctIdEquals. In the controller that calls it, the node name, the signer tag, the error text and the signing-time string are held in variables named newkey, secretkey, orderName and reqId. Anyone reading or debugging signing failures gets misled. Please give these names that say what the values are. Signing behaviour, output and error messages must stay exactly the same.

The controller splits signXmlRequest.cks on '/' and stores the first part in newkey and the second in secretkey. These are then passed to SignXmlTT78 as nodeSignature and tagSigner. orderName goes in by ref as message, and on a null result it is logged and returned as the response message. reqId is SigningTime formatted as "yyyy-MM-dd'T'HH:mm:ss" with the invariant culture, and it reaches the service as signDate2. Inside the service, signDate2 is only forwarded to AddXAdESPropertiesTT78. ctIdEquals holds the container's xmlns attribute value. That value is used to create the signer element in the right namespace and to register the "ns" prefix so that element can be looked up again.

The fix is a pure rename. I name each variable after its role. In the controller, newkey becomes nodeSignature, secretkey becomes tagSigner, orderName becomes errorMessage and reqId becomes signingTimeText. In the service, signDate2 becomes signingTimeText and ctIdEquals becomes containerNamespace. Reusing the service's own parameter names in the controller makes the call site read one-to-one against the signature.

The parameter rename changes no positional order, so existing positional callers keep working. A caller using named arguments with signDate2 would break, though, so I should grep for other callers of SignXmlTT78 before committing. Every use of ctIdEquals in that branch has to change together: the null/empty checks, the namespaced CreateElement call and AddNamespace. I leave the oddly named nodeCVdoan and the type of each signature parameter as they are. A test should sign the same input with a fixed certificate and date before and after the rename and check the output is identical. It should also check that a failure still returns status 500 with the service's message passed through unchanged.